The MongoDB storage manager's save paths are hard to read because their local variables have cryptic or misspelled names. Examples are `iotpropCont`, `u`, `icont`, `pro`, `newlyestObservation` and `lastestObservation`. The last two are easy to mix up, even though one holds the reading already stored and the other holds the newest incoming reading. I want these locals renamed to say what they hold, so the "replace only if newer" logic can be checked by reading it. Stored data and runtime behaviour must not change at all. Matching cleanups in nearby storage code are welcome under the same rule.

The property save path builds a container for a property whose observations are cleared first. It then looks up an existing document by `EntityPid` and `PropertyPid`. If one exists, the path copies the stored `Id` onto the new container, merges the new BSON over the existing BSON with overwrite, and replaces the document. If none exists, it saves the new container. The container is called `iotpropCont`. I'll rename it `propertyContainer` in all four places it appears: construction, id copy, `ToBsonDocument`, and `Save`. That way the merge step reads as "existing merged with the property container".

In the bulk observation writer, the update definition is `u`. It sets `EntityPid`, `PropertyPid`, `Value`, `PhenomenonTime` and `ResultTime`, and it feeds an upsert keyed on property, phenomenon time and result time. I'll call it `update`. C# is case-sensitive, so this doesn't collide with the `Update<IotObservationMongoDbContainer>` builder on the same line. Still, the line reads `var update = Update<...>`, so I'll make sure it stays readable rather than confusing.

The grouping loop walks `states` and finds or creates an `IotEntity` for each `IotEntityId` in `containers`. Inside that entity it finds or creates an `IotProperty` for the `IotPropertyId`, then appends the observation. The entity local is `icont`, and I'll rename it `container`, which fits its role as an element of `containers`. C# forbids a nested local from reusing an enclosing local's name. A bulk method nearby already has a `container` loop variable, so I need to confirm that no `container` exists in this method's outer scope. The compiler will catch a clash, but I'd rather check first.

The most useful rename is in the latest-observation update. `newlyestObservation` is the first observation on the stored property, which means it is the reading already in the database. I'll call it `storedObservation`. `lastestObservation` is the newest incoming reading whose phenomenon time is before `DateTime.UtcNow`, and I'll call it `latestObservation`. The condition compares these two via `ToLsTime()`. `pro` is the matching property on `existingEntity`, whose observations are overwritten with the latest one, and I'll name it `entityProperty`. With these names the comment above the block and the code say the same thing. The null checks, the strict `<` and `>` comparisons, and the order of `Save` and the in-memory update all stay exactly as they are.

I'm not choosing wider refactors here, such as extracting the latest-observation selection into a helper or switching to the newer driver APIs. This work is meant to carry no behaviour risk, and a rename-only change is easy to review for that. The same kind of cleanup goes into the sibling code at the same time. That includes the observation time normalizer loop (`so` becomes `observation`), `GetLastObservation` (`so` becomes `lastObservation`), the GPS parsing (`lat_` and `lon_` become `latitudeText` and `longitudeText`), and the Azure aggregation (`allOTicks` becomes `observationColumns`, `doubleOValue` becomes `firstValue`). The naming should read consistently across the storage managers.

Nothing outside each method should need changes, because every renamed identifier is a local. A build confirms there are no missed references. For tests, I want coverage pinned before the rename and kept afterwards. The latest-observation path should ignore future-dated readings, replace the stored reading only when the incoming one is strictly newer and a stored one exists, and update both the `iotproperties` document and the entity's in-memory property. The grouping step should preserve input order within a property. The property save should keep the existing document id and leave fields that exist only in the stored document.